Deserializing Azure user objects fails whenever `onPremisesLastSyncDateTime` comes back as JSON null. This is common for cloud-only accounts that were never synced from on-premises. A null there should leave the property at its default instead of aborting the whole user deserialization.

Today `OnPremisesLastSyncDateTime` is a non-nullable `DateTime` carrying only a plain `JsonProperty` attribute. Its doc comment already says that a JSON null makes Newtonsoft throw instead of defaulting, and that the same holds for `createdDateTime`. For users who have never synced from on-premises, Graph probably sends null here, so one such user breaks deserialization of the whole payload. I could make the property `DateTime?`, but that changes its type for every caller that reads it, and those callers still need a look. Setting `NullValueHandling.Ignore` on the attribute keeps the type, skips the null, and leaves the property at `default(DateTime)`.

I'm leaving `createdDateTime` strict, and the doc comment has to say that a null there still throws. Tests should check three cases. A null for `onPremisesLastSyncDateTime` deserializes to `DateTime.MinValue`. A real timestamp still round-trips. A null `createdDateTime` still raises.